Callers have no readable way to ask GX Works3 to close without saving. They must pass the raw OnlyHidden value. The project file extension is also hard-coded wherever it is used. We want a clearly named close-without-save option and one shared definition of the GX Works3 project extension, so calling code reads correctly and stays consistent.

Right now the close-option enum has Save, Quit and OnlyHidden, which equals 4. Its doc comment says that when called through the open interface, OnlyHidden ends GX Works3 along with the detection processes the open interface started. No member says "close without saving", so callers reach for OnlyHidden and the intent is lost. I'll add WithoutSave as an alias that equals OnlyHidden, not a new number. The underlying API only knows these bit values, and inventing one would send the tool something it doesn't understand. The parallel enum elsewhere gets a matching alias, DoNotSaveAndHidden, plus a combined Save | OnlyHidden member, so both wrappers describe the same intent.

Because WithoutSave and OnlyHidden share a value, ToString and switch statements can't tell them apart. A switch with both as case labels won't compile, so I should probably check the existing switches. I'm also adding an internal ProjectExtension constant set to ".gx3" so path building has one source. A test should assert that WithoutSave equals OnlyHidden and that ProjectExtension is ".gx3".